When the scatter-average chart or the range chart is cleared with clearData and then given the same data and drawn again, the picture does not come out the same as the first one. With a title or legend turned on, the plot area shrinks on every redraw. A chart reused this way should draw exactly what it drew the first time. clearData should also report success, so callers and tests can assert on it.

In Thermo_ScatterAVGChart the draw routine adds TitleHeight to UBoundary when ShowTitle is set and adds 40 to DBoundary when ShowLegend is set. It does this by incrementing the fields in place, and clearData resets neither of them. The existing comments in the code say as much. So a second DrawGraph after clearData starts from margins that already include the title band and the legend, and the plot area gets squeezed further each time. Thermo_RangeAVGChart has the same problem with UBoundary and its title. Both clearData functions end without returning a value, so they return False by default, and a test cannot assert on them.

I could reset the margins inside clearData. But the growth happens on every draw, not just after a clear, so calling DrawGraph twice in a row would still drift. I'd rather set the base values (UBoundary 20, DBoundary 50 for the scatter chart, UBoundary 20 for the range chart) at the start of each draw, just before the title and legend add to them. That makes drawing idempotent whatever the call sequence. I still need to check that nothing else sets these fields to other values before drawing, because that would now be overwritten. clearData gets Return True. For tests, in each chart's test class I'll draw with the title on (and the legend on for the scatter chart). Then clear, re-add the same points, redraw, and assert that the saveGraph bytes match. A small helper that only adds the mode-one points lets the scatter test reuse the existing data setup.